The DTAR detail list is a read-only register that cannot create records, yet its toolbar still offers a "Naujas" (new) button. Pressing it leads nowhere useful and misleads users. A list that cannot make new rows should not show "Naujas" at all, while its "Veiksmai" (actions) button stays.

The grid header always creates CreateButton, which calls HeaderControl.PerformNewRecord, and always adds it to EditPanel. Whether the contents can actually create a record is never checked. So every list, the DTAR register included, shows "Naujas". I'll keep creating CreateButton as before and only guard the add to EditPanel with Contents?.CanCreateNewRecord != false. That way a null Contents, or contents that allow creation, still get the button, and only an explicit false hides it. Skipping construction altogether could break code that reads CreateButton later, so I'd rather not. Disabling the button instead of hiding it would still suggest an action that never exists. I still need to check that the DTAR contents actually report CanCreateNewRecord as false.

The test builds DtarDetailListUiModelDescriptor, initializes it with UiSystem.Instance.Factory, walks the native WinForms control tree, and then collects the button texts. It should pin down that "Veiksmai" is present and "Naujas" is absent. Checking for "Veiksmai" proves the toolbar really rendered, so the missing "Naujas" is not just an empty tree.